The company card front side subscribes to the message bus for wallet card updates and sharing results, but those subscriptions are never released. After the view goes away they keep running, stack up and can trigger stale card updates. They should be cleaned up along with the parent view.

Right now the front side creates two subscriptions on MessageBus.Current: one listening on "WalletcardsUpdated" that calls UpdateCard, and one on "ACard_UpdateSharingResult" that probably closes the share dialog on success. Both return IDisposables that are dropped. The second one even ends in a stray double semicolon. Nothing holds or disposes them, so every time this side is built another pair of handlers is added. Each pair lives for the life of the bus, still touching a view that may be detached.

The parent view already exposes a ValueObservables collection with AddMany. I'll hand both subscriptions to it in one call so they share the parent's lifetime, rather than adding separate disposable fields and a teardown path here. That does depend on the parent actually disposing that collection when it is torn down, which I still need to confirm. A test should rebuild the front side, post "WalletcardsUpdated", and check UpdateCard runs only once. After the parent is disposed, posting either message should do nothing.